IntroSeagullScript and the other unit scripts put a comment above every class, method and field. Each one is only a run of hex numbers labelled Token, RID, RVA and File Offset. They tell a reader nothing about behaviour, they bury the few comments that do explain something, and they add churn whenever code moves. Please strip these annotations from this script and its sibling unit scripts. Keep all behaviour and all explanatory comments exactly as they are.

Right now IntroSeagullScript has one of these annotations on the class and on each member: OnDespawn, Down, OnTriggerEnter2D, Awake, OnSpawnerUpdate, and the fields rend, timeout and timer. Nothing in the source keeps those numbers in sync, so once someone edits a method its annotation is just a stale figure. The only comment here that helps a reader is the one in Down, explaining that the knocked-down seagull stops taking contacts and falls to the lower left, turned 90 degrees. That one has to stay. The same pattern runs through PatternBirdScript, IntroPilotScript, HeliScript, PatternHeliScript, LaserEye, Projector, HostileMeteorScript and more, so I'll do them all at once rather than leave a mix of styles.

I could refresh the numbers instead of deleting them, but nothing reads or regenerates them. Before I rely on that, I still want to check that no build step or script searches for the "// Token:" prefix. The work is deletion only: no signatures, initial values (timeout 5f, timer -1f) or method bodies change. I'll keep the blank lines between fields so the layout still reads cleanly. The risk is removing something meaningful, so I'll only drop lines that start with "// Token:" and carry no prose. To verify, the project should compile with no new warnings, a search for "// Token:" should come back empty, and the existing gameplay checks should behave the same, since no runtime behaviour changes.